The RndvTk entity and its sibling entities (RndvCy, RndvPlt, RndvStype, RndvSs) have to move together. Their TR_SEQ and EV_SEQ sequence numbers should be exposed through the auditing contract, IAuditable, instead of through IHasSequence. RndvTk and RndvStype still bind them to IHasSequence, and RndvPlt is split between the two. The localized setters should call the language delegate in a clear, consistent way. The goal is that these entities build against the updated auditing contract, while localized writes and sequence values behave exactly as they do now.

In RndvTk, the SHORT_DESC and DESCRIPTION setters check whether AddLanguageInstanceDelegate is set. If it is, they call it directly with parentheses, passing the PropertyInfo found by Single in LanguageMetadataCache.LocalizableProperties("RndvTk"), the value, and Me. If it is not, they write SHORT_DESC_MAIN or DESCRIPTION_MAIN. Calling a delegate-typed member with a parenthesised argument list probably reads to the compiler, and to readers, a lot like indexing the member. I'll make the call an explicit .Invoke with the same three arguments. That leaves the runtime path unchanged, including Single throwing when the cache doesn't list exactly one matching property, and it matches how the sibling entities call UpdateLanguageInstanceDelegate. RndvTk names its delegate AddLanguageInstanceDelegate while the others use UpdateLanguageInstanceDelegate. I'll leave that naming alone here, since renaming it is a separate concern.

TR_SEQ and EV_SEQ in RndvTk currently declare Implements IHasSequence.TR_SEQ and IHasSequence.EV_SEQ. RndvPlt already has TR_SEQ on IAuditable but EV_SEQ on IHasSequence, so the entities are inconsistent. I'll point both properties at IAuditable, next to WHAT_DESCRIPTION and EnableHistory. That probably means IAuditable declares these members now. I still need to check whether IHasSequence remains and whether any code casts these entities to it, because those callers would stop working if RndvTk no longer implements it.

The same edits go into RndvCy, RndvPlt, RndvStype and RndvSs. Tests should check three things. With a delegate attached, setting SHORT_DESC or DESCRIPTION calls it once with the right PropertyInfo, value and instance, and the _MAIN field stays unchanged. Without a delegate, the _MAIN field receives the value. Reading TR_SEQ and EV_SEQ through an IAuditable reference returns what was assigned.